Looking up which unit category a requested unit belongs to returns null even for units that are listed in a category, such as TON under "Peso". Building a category's equivalences against a base unit also seems wrong. Insumo unit conversion needs both to work.

Right now Insumo.GetCategoria never looks at the requested unit inside the categories. It filters on the item's own fields instead: UnidadUniversal must equal the requested unit, and some category detail must have CategoriaDeManejo as its Unidad. So asking for "TON" on a KG item handled as "Peso" yields null. I'll change it to return the first category that has a detail whose Unidad is the requested unit, and null when none does.

In CategoriaUnidad.BuildEquivalencias the divisor comes from GetCategoriaUnidad(unidad, categoriaUnidad.Unidad), keyed off the unit being iterated. It should be the detail for the base unit itself, so I'll look that up directly in Detalles. The missing-unit edge case stays as the comment describes, but the zero-divisor case now depends on the base unit instead of the iterated one. A missing base unit leaves the dictionary empty, and a base ValorDeUso of zero throws DivideByZeroException. A test should pin KG as the base, TON giving 1000, G giving 0.001, and GetCategoria("TON") returning "Peso".